Several test classes carry their own identical copies of the same small helpers: capturing console output while an action runs, building a box-collider block, and booting the game with a throwaway PlayerPrefs file. Some of these copies already differ, for example in the temp file name. Each copy can drift or need fixing separately. The helpers should live in one shared place, and the tests should use that single copy.

InputDeviceTests has a private static Logged(Action). It swaps Console.Out for a StringWriter, runs the action, restores the writer in a finally block and returns the captured text. ComponentTests has the same body verbatim. These are the only reasons either file imports System.IO. The shared Game helper class already exists for booting and key taps, so it is the natural home. I'm moving Logged there as a public static method, not putting it in a base class, because the tests don't share a hierarchy. The same goes for Block, which GravityTests and PushableTests each duplicate, and for the boot-with-prefs logic. The MenuTests boot code had a per-process prefs file, while Game.Boot used a fixed name, so I unify on the per-process PrefsFile and let Boot accept an add callback.

In this file the change is small. Both assertions call Game.Logged: the one about the "EXCEPTION: InputDevice:" line and the one about the "ERROR: InputDeviceManager: " line. The now-unused System.IO import goes away. The existing assertions keep pinning the behaviour, so the captured text must still contain those messages, and Console.Out must be restored even when the action throws.